In the death handling, the local that holds a body part is called `temp`, and that name says nothing about what it is. The block disables the line renderer and joint and then pushes the part away, so a reader has to trace back to find out what `temp` refers to. Give it a name that says what it holds. Behaviour must stay exactly the same.

When a component of the dying object is a StickPart, the code fetches that StickPart into a local named `temp`. It then checks `breakJointOnDeath`. If that flag is set, it disables any LineRenderer and any Joint2D on the part's transform. If the part has a Rigidbody2D, it pushes the part away from the root. A generic name like `temp` makes this block harder to read than it should be. I'll rename it `stickPart`, which fits how the other locals are being renamed across the project, such as `healParticles` and `endText`.

This is purely a rename inside the block. Every use of the local has to change together, including the Rigidbody2D check, or it won't compile. I'm leaving the redundant `GetComponent` calls and the mixed indentation as they are, so the change stays limited to the name. No test can observe the difference. The existing death behaviour should simply behave identically: parts detach, lines and joints turn off, and bodies get the same impulse.